Several locals in the aircraft class have names that hide what they hold or shadow type names. Row results from the database are stored in variables named List or Array, and LoadFromArray uses cryptic ids such as OT, OTAI, OTMO, OTSAI and LimitId. Elsewhere there are names like tmpString, manu, updDevGuid, tmpCustomerId, tmpDate and a misspelled _onlineAircrafOpTime. This makes the loading, import and comparison code hard to read and review. I want these locals renamed to descriptive names, with behaviour left exactly as it is.

The class queries the database with Session.DatabaseConnector.GetRowsAsStringList in several places. Each time it stores the result in a local named List, and in the appointment export in one named Array. Those names shadow System.Collections.Generic.List and System.Array. They read badly and make expressions like List[0][0] look like a type being indexed. What the variable actually holds is a set of string-array rows, so I'll call it Rows everywhere. That covers the position count getter, the op-time revision loader, both LoadInternal overloads and the appointment export. In that export the loop variable is already Row, so Rows pairs naturally with it. The foreach in the revision loader keeps its Array loop variable. It mirrors the LoadFromArray parameter name, and changing it isn't needed to remove the confusing collection name.

LoadFromArray is the worst spot. OT, OTAI, OTMO and OTSAI are later passed to _OperationTime.Load, _OperationTimeAtAI.Load, _OperationTimeSinceMO.Load and _OperationTimeSinceAI.Load. I'll name them opTimeId, opTimeAtAIId, opTimeSinceMOId and opTimeSinceAIId so each one visibly matches its target. The out-of-order read of column 32 is already explained by a comment, and a clear name makes that comment easier to trust. LimitId feeds the OperationTimeInterval that becomes _WarningLimit, so warningLimitId says what it is. tmpCustomerId becomes customerId.

The remaining names are smaller fixes. The newer-online-values property uses _onlineAircrafOpTime. That name is misspelled and has an underscore prefix that suggests a field. Renaming it to onlineOpTime, and _onlineDate to onlineDate, stops the locals from looking like members next to _OperationTime. In the JSON position import, manu becomes manufacturer and updDevGuid becomes deviceGuid. The avionics loop variable tmpString becomes avionicName, since it fills Description. In the since-AI rebuild, tmpDate holds _OperationTimeSinceAI.Dated so it can be restored after the subtraction, and sinceAIDate states that.

I'm deliberately not renaming the PascalCase locals such as DevName, JSONDevice, ChildPos or Output, or the Array parameter of LoadFromArray. That would spread the change well beyond the misleading names and risk touching override signatures. The goal is readability at the places that actually confuse, not a style sweep.

Because these are all method-local variables, nothing outside their methods refers to them, and no other file needs to change. I do need to check that each new name doesn't collide with an existing member or local in the same scope. The main risk is customerId or deviceGuid already existing as a field, and Rows needs the same check. I should also confirm every use of an old name is replaced. With C# out variables such as OT declared inline in TryParse, a missed reference shows up as a compile error, which is a useful backstop.

Behaviour must stay identical. The SQL strings, index positions, the minus-one in the position count, the date truncation in the online comparison, and the LoadForComponentTrace guards all stay untouched. Existing tests of loading an aircraft by id and by guid, of the op-time comparison, and of the JSON import should pass unchanged. If one is worth adding, it would load an aircraft whose four operation-time ids and warning limit id differ. It should assert that each lands in the correct property, which pins down that no two renamed ids got swapped.